Rendering this table-bound control fails with a null reference when no table binding has been set. Until now it has relied on SetReference supplying the binding before render. The control should render its base attributes and skip the table-specific output when no binding exists, instead of crashing the page.

In OnRenderAfter the control writes its batch-edit and select-object attributes and calls base.OnRenderAfter. It then builds table keys and event names and reads TableBinding.GetPath() with no null check. The comment there says SetReference is assumed to have set TableBinding. When that assumption fails, for example if the control renders before or without SetReference, the method throws. I'll return early when TableBinding is null. I'll put the check after base.OnRenderAfter and the attribute writes, so the common output still comes out and only the table-dependent part is skipped. Making TableBinding required would be stricter, but it would still break pages where the binding is legitimately absent.

I'll also reword the comment so it says the null case is handled by the early return. A test should render the control with TableBinding null and check that it produces the base attributes without throwing and writes none of the table script. With a binding set, the output should be unchanged.